When a curved line is toggled back to Normal mode, only its first curve control point is cleared. A line with a second control point keeps a stray point in the field's point list. Toggling back should remove every curve control point, and undo should restore both.

Today the branch that sets oItem.LineMode back to enLineMode.Normal removes oItem.CurvePoint from Data.Points and nulls it. It never touches oItem.CurvePoint2. So for lines that have a second control point, that point stays in the point list, orphaned and probably still drawn or hit-tested, and the line keeps a reference to it. The undo entry oUndo is built before this and then added to Data.UndoList. It needs to carry CurvePoint2 too, or undoing the toggle can't bring the second point back.

The fix is to do for CurvePoint2 what is already done for CurvePoint. Only when it is non-null, I copy it onto the undo item (cast to FieldData.ItemLine), remove it from Data.Points, and null it. The null check covers lines with a single curve point. I still need to check that the undo/redo code puts CurvePoint2 back into Data.Points. A test should toggle a two-point curve to Normal, assert that both points are gone from Data.Points, then undo and assert that both are restored.